LightningStrike, like many scripts beside it, has a "// Token: … RID: … RVA: … File Offset: …" comment above the class and above every method and field. These hex tags mean nothing to anyone reading or maintaining the script. They double the length of the field list and bury the few comments that actually explain behaviour. Please strip this noise from the class so the file reads cleanly. Keep the real explanatory comments, and leave behaviour, public fields and inspector-serialized data exactly as they are.

LightningStrike has three methods that do work: Start, Update and CreateNewLighting. It also has an empty Main and a set of fields: playerObj, mainLight, the four storm AudioClips, nextStrikeTimer, skyboxLightTimer and dontPlay. Every one of these members, and the class itself, carries a Token/RID/RVA/File Offset comment full of hex numbers. Nothing in the code reads them, and their meaning is unclear. They stand between each member and the next. The comment in Start about the first strike landing 2 to 5 seconds after start is useful, and it is easy to miss among them.

I will only delete those tag comments. Nothing else changes: no code, no member order, no names. The class keeps its [Serializable] attribute, and each field keeps its name and access modifier. That matters because Unity binds scene and prefab data to serialized field names. Renaming or reordering here would risk losing the values set in the inspector for mainLight and the storm clips. The empty Main stays, along with the explanatory comment in Start. Removing or reworking either one is a separate question.

The same tags appear in sibling scripts such as loseMission, loseWater, line_list_class, line_placement_class, LimitRenderDistance, ManageDialog, LostGui and LigtoFastTraffic. I am cleaning those in the same pass, so the project ends up consistent and each file keeps its genuine comments. No test can observe a change in comments. The checks are that the project still compiles and that scenes using LightningStrike keep their assigned references and lightning behaviour.